Several bindable model classes keep property values in backing fields whose names differ from their properties. For example, BridalorOnboardingZuordnungWertLfdNr stores its value in a field named after Lohnart. Comments have to explain these mismatches, and they mislead readers. Field names should match their properties so the code reads plainly.

Today the property BridalorOnboardingZuordnungWertLfdNr reads and writes _bridalorOnboardingZuordnungLohnartLfdNr. A comment explains that only the property name reaches JSON and bindings. The value is handled correctly, but the field name points at a Lohnart number that the property does not represent. Anyone scanning the fields could take it for a separate value. I will rename the private field to _bridalorOnboardingZuordnungWertLfdNr and drop the comment.

The other option is to keep the field and improve the comment, but that leaves the trap in place. The same kind of mismatch appears in the Planday, Dokumente and Monatserfassung classes, so I will fix those together. The field is private and the property name stays the same, so serialization and bindings should not change. I still need to search for any reflection or string-based access to the old field names. A round-trip serialization test should confirm that the JSON property names and values do not change.